The project sync and save code has become hard to read. Two unrelated collections share the name "dict", and one of them is not even a dictionary. A loop closes with an "End if" comment. A boolean argument is wrapped in a redundant ternary. Several one-off temporaries exist only to be passed on once, and the loaded XML root sits in a variable named as if it were a node list. The language phrase holder is also set to null after saving and loading, for no clear reason. I want this tidied so the intent is obvious, with no change to what gets synchronized or saved.

Most of what I'm touching is naming and small expression noise. SyncAllLinkTables builds a Dictionary keyed on Tbl.LinkDBID, holding lists of AGPLinkTable, so that each link database is loaded once. The master/detail cleanup builds a List of KeyValuePair pairs of relations to delete. Both are called "dict", which is wrong for the list and tells you nothing for the dictionary. I'll name each for what it holds: the link tables grouped by link database, and the invalid master/detail relations. The existing comments already explain why each is collected first, so they stay as they are.

The other edits are smaller. SyncAllCustoms, SyncAllLinkTables, SyncAllReports and the XML save path each store a literal in sAction only to pass it straight to ShowStatus2, so I'll pass the literal directly. The JSON serializer result is stored in sJson and then returned, so I'll return the expression. In the menu sync, "(Tbl.TblList && Tbl.TblGen) ? true : false" is just the conjunction itself. In the extension loader, the XmlNode from doc.DocumentElement is called "nodes". It is a single root element, and every ExtProperties.Load call takes it along with an absolute XPath, so "root" describes it correctly. In the reports sync, the comment closing the per-field loop says "End if" but it closes a foreach, so I'll correct it.

The one change that is not purely cosmetic is LanguagePhrases. The XML save path clears it in a finally block, and the load path sets it to null right after copying MenuPhrases, TablePhrases and FieldPhrases into Project. Clearing a field like this does little for memory, since the phrase lists are still referenced from Project. It also means any later read of LanguagePhrases sees null, which makes the object's state depend on which method last ran. I'll drop both assignments so the field simply keeps its last value.

Before doing that, I still need to check every reader of LanguagePhrases in the class and elsewhere. If some code tests it for null to mean "not loaded yet", or expects a fresh instance on each save, keeping the reference would change that path. In the load path, Project's lists are assigned from the same LanguagePhrases object, so the field and Project would now share those list instances. That is probably harmless, but it is worth confirming that nothing mutates one while assuming it is separate from the other.

On edge cases for the renamed logic: the link table grouping must still add a new list only when the key is missing. The invalid relations list must still be filled completely before any DeleteMasterDetail call, because that call changes Project.MasterDetails while it is being enumerated. I'm leaving the catch blocks, the empty catch around the extension file load, and the SetTableSeq call untouched.

For tests, I'd want a project with several link tables spread across two link databases, to check that each database is synced once with the right table set. I'd also want a master/detail entry whose detail table or relation field is missing, to check that it is removed while a valid one survives. A menu sync on a loaded table should produce the same list flag as before for all four combinations of TblList and TblGen. Finally, an XML save followed by a load should round-trip the phrases, and the test should cover that both operations still succeed and that LanguagePhrases is non-null afterwards.